Online/offline reports send afternoon times as morning times, so the server can misjudge when a client last reported. Also, when a meeting message arrives, refreshing the sender in the meeting receiver list can corrupt other entries whose names end with the sender's name.

Reports are stamped with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase hh is a 12-hour hour, so 15:00 and 03:00 produce the same string. I'll switch to HH wherever these "online|" and "offline|" strings are built, including the similar report sites in the other file. I don't need to ask the receiver to parse an AM/PM marker.

In the meeting branch, from_name is the sender plus ",". Replace(from_name, "") also strips that text from inside a longer name, so "Tom," turns "BigTom," into "Big". Matching ",name," and putting back a single comma removes only the whole entry before the name is appended again. One edge case: if the list's first entry has no leading comma, it won't match and the name may be appended twice. I need to check how NewMeetingReceiveID is first built. A test should cover a name that is a suffix of another name and an evening timestamp.